The task pane's event wiring is very hard to follow. Button and menu clicks go to handlers whose names describe window or pane events: the Repeat button runs something called "pane closed", the fix radio buttons run "pane event" and "pane activated", and menu items run "pane resized" and "handle pane event one/two/three". The navigation pane's button fields also seem swapped, with the "prev" field wired to the next-group action. Anyone maintaining the wiring or the keyboard shortcuts can easily hook up the wrong action. Every handler should be named for what the user did, and behaviour must stay exactly as it is.

Right now the pane-building code attaches clicks to handlers named as if they reacted to window or pane lifecycle events. OnWindowActivatedAsync runs InvokeSafelyAsync(InitialiseAsync), which shows the next group of results. It is attached to a field called btnPrev. OnWindowDeactivatedAsync calls MovePrevious and is attached to btnNext. OnPaneClosedAsync serves both the current check's Repeat button and the menu's Refresh settings. OnPaneEventAsync and OnPaneActivatedAsync both call InvokeSafelyAsync(InitializeAsync3) for the preferred and alternative fix radio buttons. The top menu uses OnPaneRefreshAsync, OnPaneResizedAsync and HandlePaneEventOne/Two/ThreeAsync. The start pane is given InitializeAsync, which sits next to InitialiseAsync with a different job. Nothing here is broken. The problem is that the names tell a reader the opposite of what happens.

My fix is to rename by intent and leave the wiring itself alone. The start button callback becomes StartCheckAsync, and the next-group routine becomes ShowNextGroupAsync. The fix-list routine becomes ShowChosenFixListAsync, and the two location selectors become SelectMainLocationAsync and SelectReverseLocationAsync. The click handlers become OnNextClickedAsync, OnPreviousClickedAsync, OnPreferredFixClickedAsync, OnAlternativeFixClickedAsync and OnRepeatCheckClickedAsync. The menu items get OnRerunCheckClickedAsync, OnRunChecksAsync, OnStartCheckClickedAsync, OnRunAllChecksClickedAsync and OnManageStylesClicked. The navigation pane's members become NextButton, PreviousButton and SkipButton, so each field matches the handler it carries. That rename is in the pane class, which I still need to update and check. SkipButton keeps ForwardAndTrace_Click. The group filter's handler becomes OnReverseSelectionChangedAsync.

I am not merging the two identical fix-radio handlers into one shared handler. Both call ShowChosenFixListAsync, so they could be merged. But the keyboard handler calls each one directly, with the matching radio button as sender. Keeping two handlers keeps those call sites readable and leaves room for the two paths to diverge later. I am also not moving the wiring into the designer files, because that is a larger change than this needs. InitializeAsync4 and SaveSettingsAsync2 look unused, so I drop them. I should confirm with a search that nothing else calls them.

Every reference has to move together, or the build will fail. The view-switching code unsubscribes from forwardButton.Click using the old next-group handler name. It has to use OnNextClickedAsync instead, so that handlers still don't stack and one click still runs exactly one action. The keyboard handler needs updating in several places. The J key calls the run-checks handler directly. The T key awaits a location selector, toggles fixes and then awaits the fix-list routine. The 1 and 2 keys, including the numpad keys, call the fix handlers directly. Comments that mention InitializeAsync3 need the new name. Repeat and Refresh settings must still share one handler.

A few names I will leave alone for now, even though they are unclear: OnSelectionChanged, OnTopListboxChanged, OnPaneRefresh and OnHideRequested. Some wiring choices are also odd. The group filter is tied to the reverse-selection handler, and the "vertical task pane" menu item is tied to the rerun handler. I am keeping these mappings exactly as they are, because this change is about names and not behaviour. I also drop the Async suffix on the manage-presets handler. I need to check that it really is synchronous and that nothing expects the old name.

Tests should show that behaviour is unchanged. Clicking the next button should advance to the next group, and the previous button should step back. Both fix radio buttons, and the 1 and 2 keys, should show the chosen fix list. Repeat and Refresh settings should both re-read styles and rerun the check. J should run the checks. Switching views several times and then clicking forward should still fire a single action.